The search-history code in this service is hard to read. Four methods (fetching, adding, clearing and removing search history entries) store the resolved device ID in a local variable with an unclear name, `device_id2`. Next to the `device_id` parameter, it is easy to mix the two up. Separately, the success response for a search sends a bare literal `100` as its "intent" value, so nobody can tell what it means. Please make the resolved device ID clearly named and express the intent through the existing intent enumeration. Behaviour must stay exactly as it is.

Each search-history method follows the same pattern. `OnGetSearchHistories`, `AddSearchHistory`, `ClearSearchHistory` and `RemoveRecord` take a `device_id` parameter and pass it to `GetCurrentDeviceID`. They store the result in a local called `device_id2` and then use that local for every lookup and mutation on `Historys_`. `OnGetSearchHistories` also writes that same local into the `"device_id"` field of the JSON it returns. The trouble is purely readability. `device_id` and `device_id2` look like siblings, but one is the raw value from the caller and the other is the resolved key the dictionary is actually indexed by. A reader, or a later edit, could easily use the raw parameter where the resolved one is required, and that would silently read or write the wrong history bucket.

My fix is to rename the local to something that says what it is: the current device ID as resolved by `GetCurrentDeviceID`. I will keep `device_id` as the parameter name. It probably comes through a JS bridge or other external call path, and renaming it could affect callers or logging that I haven't checked. The log lines in `AddSearchHistory`, `ClearSearchHistory` and `RemoveRecord` still print the raw `device_id`, which is correct, since they record what the caller passed in. The rename is local to each method, so every use inside a method has to change together: the `ContainsKey` checks, the indexer reads, the `Remove`/`AddFirst`/`RemoveLast`/`Clear` calls, and the JSON field. Missing one would break the build, not fail silently, which is reassuring.

I could instead pull the repeated "resolve the ID and get or create the list" logic into a helper. I'm deliberately not doing that now. The request is a behaviour-preserving cleanup, and a helper would change how `AddSearchHistory` creates an entry versus how the read-only methods check for one. In `RemoveRecord` and `ClearSearchHistory`, a missing key must stay a no-op rather than create an empty list.

The second issue is in the search success path. The `data` object sent back in the `JsResponseContext` sets `"intent"` to the literal `100`. An `IntentEnum` already exists in the project, and it appears to have a member `kOpenAISearchAndSearch` for this case. Casting that member to `int` documents the meaning while keeping the payload an integer. The key point is that the wire value must not change. The JS side probably switches on the number, so before relying on the cast I need to confirm that `kOpenAISearchAndSearch` really has the value 100. If it has a different value, or the enum is implicitly numbered, this becomes a behaviour change and the receiving side would need checking too. The `"msg"` field, with the keyword as `name`, stays as it is.

No other files need to change for the rename, since the locals aren't visible outside their methods. For the enum, the only dependency is that `IntentEnum` is reachable from this namespace. If it lives elsewhere, a using directive may be needed, so I'll check that it compiles.

For tests, the goal is to pin down that nothing observable moved. Adding a keyword twice should leave one entry at the front. Exceeding `MAX_SEARCH_HISTORY_NUM` should drop the oldest entry. Clearing and removing on an unknown device should do nothing. `OnGetSearchHistories` should report the resolved device ID, not the raw one. A further test should assert that the success response's `"intent"` serializes to exactly 100, so any future renumbering of the enum is caught.